In a client match test, the local player's character, once a loadout is requested, should reliably arrive owned by the local player, and without delay. Today urgent entity updates can wait a full update cycle, so ownership may probably lag behind the spawn.

Enqueue in BubblingPriorityQueue sends every item, top items included, into _pending, so nothing reaches the queue until UpdateQueue merges it. The summary says top items come before all others, but one enqueued while Dequeue is draining still waits a whole cycle. Urgent updates for a freshly spawned entity probably depend on this, which would explain a character that arrives late or before its ownership is settled. I will insert atTop entries straight into _queue, starting at _head and stepping past the top entries not yet dequeued, so they keep their order among themselves. Only non-top items still wait in _pending. Remove still runs first, so an item is never queued twice.

In the existing facade test, after checking the facades, I subscribe to GameClient.OnPostEntitySpawned and fire RequestLoadoutSignal with 0. Within PumpUntil's 30000 budget, the test must see exactly one owned CharacterEntity whose Owner is _client.LocalPlayer. Only then does it stop the loopback.